The plate orientation values this axis model switches on no longer line up with the project's orientation enum. The horizontal and long-vertical cases need to match the current enum members so the project builds again and axis selection behaves exactly as before.

Right now `RealAxis` switches on `board.UserInfo.Orientation` with cases for `PlateOrientation.Horizontal` and `PlateOrientation.LongVertical`. Any other orientation throws, and so does an unexpected `axisIndex`. Across the sensor-axes code, `PlateOrientation` now uses `RalbeRelCeil` and `RalbeRelWall` in place of the old horizontal and vertical members. What those two names stand for is unclear, but the display code still maps them to "Horizontal" and "Vertical". So this file probably refers to members that no longer exist.

I'll just relabel the cases: `Horizontal` becomes `RalbeRelCeil` and `LongVertical` becomes `RalbeRelWall`. I'll also fix the summary comment that names the two handled orientations. The axis vectors inside each case stay as they are. Adding a fallback for the other orientations would quietly change behaviour, so they should keep throwing. Sibling files need the same relabelling, and their `AxisMode` and `BoardBodyPosition` references need updating too. Any leftover use of the old member names still needs a search. A test should build the axes through the public factory for both orientations and every axis index, check that the vectors are unchanged, and check that any other orientation still throws `ArgumentOutOfRangeException`.